Several methods in the game model library are harder to read than they should be. Locals have vague or numbered names such as `obj`, `metricName2`, `lctages` and `meanPrices2`. One string length is taken from a pointless concatenation, and one indexer result is cast to the type it probably already has. Please clean these spots up so the names say what the values are and the expressions say what they mean. Game results, metric names and calculated values must stay exactly as they are today. This is purely about readability for whoever maintains the model next.

The places I'm touching all compute the right thing today; the problem is what they tell a reader. In the lifecycle-metric loop, `lstGameData[i][curMetricName]` is cast to `PlayerAnswer` and stored in `obj`. Its `Metrics` are then scanned for names like `<Factor>_Step<n>`, split on the underscore, with the step number pulled out after "Step". `obj` says nothing about this. The value is the answer that holds the per-step factors, so I'll call it `stepAnswer`. The cast probably does nothing, because the round indexer likely already returns `PlayerAnswer`. I still need to check that indexer's declared return type before dropping the cast. If it returns `object` or a base type, the cast has to stay.

In the block that adds "Quality" and "AverageProductionCost" metrics to each player answer, the second name lives in `metricName2`. The trailing digit hides that it is the cost metric, and `costMetricName` says that directly. The first variable, `metricName`, is also passed to `GetTechnologyMetric` and to the `Metric` constructor, and I'll leave it as it is. The string literals and call arguments keep their order, so the metrics added to `PlayerAnswers[j].Metrics` are the same.

The lifecycle stage builder returns an array named `lctages`, which reads like a typo. I'll rename it to `lcStages`. It is local and used only in the return, so nothing outside the method sees it. The five `LifecycleStage` entries, their resource keys and their start and end bounds stay untouched.

In the marketing result loop, the round number comes from `curMetricName.Substring(("Round" + "").Length)`. Adding an empty string changes nothing and only makes the reader stop and wonder whether something is missing. `"Round".Length` gives the same offset, 5, so the parsed `roundNumber` is identical for every metric name. The same assumption as before still holds: each name must start with "Round" and be followed by something `Convert.ToDouble` accepts.

In the totals block, `meanPrices2` through `meanSales2` become `meanPrices`, `meanCosts`, `meanProfits`, `meanRevenues` and `meanSales`. The "2" suffix hints that earlier names were once taken. Before renaming I must check the enclosing method for any existing local or field with the new names. Otherwise the compiler rejects the duplicate local, or a field gets silently shadowed. The divisions by `playersCount` and the `Metric` keys "MeanPrice", "MeanCost", "MeanProfit", "MeanRevenue" and "MeanSales" do not change. That matters because other code probably looks these up by name. The existing edge case where `playersCount` is zero is not touched here.

Since none of this should change behaviour, a test should pin the outputs rather than the names. For a fixed set of game data, the Quality and AverageProductionCost metrics added per player should match before and after. So should the lifecycle stage names and bounds for a few `qRounds` values, the (round, value) pairs from names like "Round3", and the five mean metrics on the "Total" answer. A clean build is the first check, because it confirms the indexer's type and that the new local names don't clash.